In UIFlowParticle, the value passed to the DOTween move calls is held in a local named `time`, but these tweens use SetSpeedBased, so the value is really a speed. The name misleads anyone tuning moveSpeed, and the intent should be clear from the code itself.

Both particle movement routines read options.moveSpeed into a local called `time`. They pass it as the second argument to DOLocalMove or DOLocalPath, then chain SetEase(Ease.OutBack) and SetSpeedBased(). Because of SetSpeedBased, DOTween treats that argument as units per second rather than a duration. One routine already has a comment saying so, but the variable name still says "time", and the second routine has no comment at all. Someone reading the path-based version could easily assume a duration and pick wrong values.

The fix is a rename to `speed` in both places. Behaviour does not change: the same value goes to the same calls with the same ease and speed-based flag. I am keeping SetSpeedBased rather than turning the value into a real duration, because that would change how particles move. No test is needed beyond checking that it compiles. Whatever else changes alongside this should probably be looked at separately.